Devices whose job-flow interface level is 3.0.7 or 3.0.8 get the job template for 3.0.4–3.0.6. The template resource named for 3.0.7 through 3.0.9 should be used. As things stand, those devices receive job flows built for an older level than they report.

In getTemplateString the checks run from newest to oldest and the first lower bound that sjfi meets wins. The branch that returns ScanFileTransferInvoke3_0_7_3_0_9 is guarded by sjfi >= SJFI_309, so it covers only 3.0.9 and up to 3.0.11. Levels 3.0.7 and 3.0.8 drop through to the SJFI_304 branch. The comment even describes this with 3.0.8 as its example. The resource name says the template covers 3.0.7 through 3.0.9, so the bound should be SJFI_307. Lowering that one bound fixes it without adding branches, and the newest-first order stays as it is. The comment that explains the 3.0.8 fall-through has to go.

The same pattern exists in the scan-to-SwA flow's getTemplateString, where ScanInvokeSwA3_0_7_3_0_9 is also gated on SJFI_309, so I fix both together. I should check that SJFI_307 is defined and see whether other flow classes repeat this. Tests should pin 3.0.7 and 3.0.8 to the 3.0.7–3.0.9 template and keep 3.0.6 on the 3.0.4 one. They should keep 3.0.9 on the 3.0.7–3.0.9 template and 3.0.11 on its own.